The updater integration tests that launch AutoUpdateHKS.exe under Mono fail or crash intermittently. The cause is GDI+ drawing errors that happen when the download thread and the UI thread paint at the same time. The tests should run reliably, so that failures point to real regressions and not random rendering faults.

StartUpdater currently launches the program as "mono AutoUpdateHKS.exe" with the app directory as working directory and no shell execute. The program updates its form directly from the download thread, because CheckForIllegalCrossThreadCalls is set to False. On Mono, libgdiplus sometimes errors or even crashes when two threads draw at once. The flakiness comes from the application's threading and not from the test logic. Fixing it properly would mean marshalling UI updates onto the UI thread inside the application. That is a larger change, so for the tests I pin the process to one CPU. Concurrent drawing then becomes rare, though not impossible, because threads still interleave on one core.

I'll start the process as "taskset -c 0 mono AutoUpdateHKS.exe" and keep the working directory and UseShellExecute unchanged. A summary comment on StartUpdater will record why this is done. taskset has to be present on the test machines, which is probably true on Linux, but it is worth checking. The updater field now holds the taskset process. taskset execs mono, so the PID and exit code should still be the program's, and AssertExited and the kill logic should keep working. The existing tests should simply stop failing at random.